The vSphere binding filter models compute GetHashCode from the identity of their list properties (ExternalIds, Names, Ids and similar), not from what the lists contain. Two specs that Equals treats as equal therefore usually hash differently. That breaks dictionaries and sets keyed on them. Equal specs need to produce equal hash codes.

Right now GetHashCode folds in this.ExternalIds.GetHashCode(), this.Names.GetHashCode() and this.Ids.GetHashCode(). For a list that is the reference hash. Two filter objects built with separate but identical lists nearly always get different hash codes. Equals probably compares these lists element by element (one of the related models notes they "SequenceEqual"), so the Equals/GetHashCode contract is broken. I want each list's contribution to come from its items.

I walk each non-null list and fold in every element with the same multiply-by-59 step. A null element contributes 0. I keep it inline instead of adding a shared helper so the generated style of each model stays uniform. The same edit goes into every sibling filter model that hashes list properties, such as Names, Datacenters, Folders, Versions and Hosts. AdditionalProperties stays as it is. Order matters here, which is probably right for a sequence-based Equals, though that still needs a look in each model. A test should build two specs from distinct but equal lists, including null items, and assert their hash codes match.